Several windows that sit over a running game each repeat the same long check for when the game HUD should be hidden. That check covers no game, the lobby, chart export, the setup screen and a HUD-suppressing window. The copies can drift apart. I want one shared definition that every such window uses, so they all hide under the same conditions.

Right now MessageLogButtonWindow, MessagesWindow and GameSmallButtonWindow each inline the same condition in PerformPreGUILogic. It is true when Game.Instance is null, InLobby, IsExportingUnitRelativeChart, RunStatus is GameStart, or ZenmevelGUIManager reports an open game-HUD-suppressing window. GameSmallButtonWindow also folds a null renderer check into the middle of it. I'll put a protected static helper on AbstractZenmevelWindow so subclasses can call it with no instance state.

GameSmallButtonWindow still needs its renderer check, but it has to come after the helper. The helper returns true whenever Game.Instance is null, so the short circuit keeps the renderer dereference from running then. That ordering matters. Any other windows with this pattern probably still need converting. A test should show that each window stays hidden in every condition the helper lists and is drawn only when all of them are false.